The score counter's field named `tempScore` reads like a throwaway value, yet it holds the combined target that overlapping count-up animations run toward. Rename it so the name says what it holds, with no change to how scores animate or display.

The counting coroutine adds the incoming score to `tempScore`. It then steps `totalScore` up by `tick` each frame while it is below `tempScore`, and finally snaps `totalScore` to `tempScore` because the tick can overshoot. Because overlapping calls share that field, it is really the accumulated target, not a temporary value. The comment already has to explain this. Calling it `targetScore` lets the loop condition and the snap read as "count up to the target." I keep it a shared field rather than a local, since the shared value is what makes overlapping calls converge on the combined total.

This is a pure rename. The comparison, the increment and the final assignment stay the same, and I update the comment to use the new name. The star counter next to it has a similarly opaque `counter2`, which holds `scoreToAdd + currentStars`. I rename that to `newStarTotal` as well, including where it builds the display text. Any existing test of overlapping score additions should still pass unchanged.